The report tab of the uniform-flow form drops one result for trapezoidal channels. The rectangular, triangular and circular sections list every computed value, but for the trapezoidal section the result held in the ninth results label pair never reaches the report grid. A user who reads or prints the report therefore sees an incomplete set of results for the one section type that has the most of them. The trapezoidal report should list all ten results, followed by the design quantities block, with nothing overwritten or cut off.

The report grid, GridRelatorioDados, is filled in separate Select Case K blocks. For K 2, the trapezoidal section, the results block puts lblsr_resultados1 through lblsr_resultados8 in column 0 and their partners lblsr_resultados11 through lblsr_resultados88 in column 1. Row 16 then gets lblsr_resultadosx1 and lblsr_resultadosx11. The pair lblsr_resultados9 and lblsr_resultados99 is never written, so one result is missing. The circular section does use lblsr_resultados99, which suggests the trapezoidal form fills that pair too and the report simply skips it. The comment above the block agrees with the gap, saying K 2 lists nine results ending at row 16.

The fix is to write the ninth pair at row 16 and move the x1 pair down to row 17. The trapezoidal results then run to row 17, ten in all. This also matches the Excel export, which counts ten results for the trapezoidal section. Grid and spreadsheet will then list the same set.

Moving the results down one row pushes everything after them. The design quantities block for K 2 starts right after the results. Today it has a merged blank separator at row 17, a merged "Quantitativos de Projeto" title at row 18, and labels and values at rows 19 to 23. I am shifting each of these down one row. The HMergedCell separator moves to row 18, the title to row 19, and lblsr_BLivre through lblsr_VCorte with their values (txtsr_bordalivre.Text through lblsr_Vcorte_resultados.Text) move to rows 20 to 24. The only other option would be to squeeze the ninth result in without a separator, which would break the layout the other sections share. The shift is cleaner.

The grid must have room for the new row. For K 2 the grid loop runs For i = 0 To 24, so it adds 25 rows, and the comment says this gives indices 0 to 25. The highest row now written is 24, which still fits, so the loop stays as it is. I am updating the comment to say the highest row used is 24 instead of 23, and the row-count comment to say K 2 lists ten results ending at row 17. The quantities block is only added when a total depth is shown. When it is not, the last row used is 17, well inside the grid. The other section types keep their current row positions.

While I am in this file, I am also correcting the comment on the triangular computation. It says the third argument is omitted, but Largura_Superficial, Perímetro_Molhado and Área are all called with 0 there, so the comment should say the third argument is 0.

A test should open the uniform-flow form through the main menu, select the trapezoidal section and run a calculation that shows a total depth. It should then check that row 16 of the report grid holds the lblsr_resultados9 and lblsr_resultados99 texts, that row 17 holds the x1 pair, that row 19 reads "Quantitativos de Projeto", and that rows 20 to 24 hold the freeboard through cut-volume labels and values. A second case without a total depth should confirm the results still end at row 17 and nothing fails.